In Milk Pirates, the score is not reset between games. A second round played after a win reports the earlier score plus the new one. The tests currently hide this by zeroing MPScoreManager.mScore by hand before each game. Every round should be scored on its own, and the tests should prove it without resetting state themselves.

MPScoreManager adds up the active calorie items into the static mScore, but nothing clears it before it starts adding. Because mScore is static, it keeps its value across rounds and across test cases. The tests work around this by writing MPScoreManager.mScore = 0 before a game starts, which covers up the real bug. I want the score calculation to set mScore to zero itself, right before the loop over mCalroriaArr. That way each win starts from a clean total, whether it happens in a test or in play. The same accumulate-without-reset problem shows up in MWScoreManager's distance, so that needs the same fix.

In the test I drop both manual resets, including the one inside the leaderboard lambda. After the first win, ShipsPiratesBoostBonusAndTheWin plays a second round with startGame, forwardButtonClicked 1, wait 1, and forwardButtonClicked 0, then wins. It then asserts the score text reads exactly "Your Awesome Score : 1600". That value only comes out if the earlier (14 + 10) * 100 did not carry over, so the test pins the reset down directly.